The host that fills in the inspector-visible fields of game components does not match how the game's serializer decides what is serialized. Plain class fields sometimes get instantiated, or fields get picked, when the game itself would not do so. Component references also ignore matching components on inactive objects, so duplicates get created. The host's wiring should agree with the game's serialization rules and reuse existing components even when they are disabled.

Right now the field walk decides eligibility with the reflection flags `FieldInfo.IsNotSerialized` and `Type.IsSerializable`. Those flags are the runtime's own view of serializability, and that view is not the same as asking whether the attribute is present. `IsSerializable` in particular can probably be true for types nobody marked `[Serializable]`. The game's serializer only cares about the explicit `[Serializable]` and `[NonSerialized]` attributes. So I'll test for those attributes directly with `IsDefined(typeof(SerializableAttribute))` and `IsDefined(typeof(NonSerializedAttribute))`, keeping the rest of each condition unchanged: public or `SerializeField`, not `HideInInspector`, not init-only, not string, has a parameterless constructor. I considered keeping the flags and adding special cases, but the attribute check states the actual rule and leaves nothing runtime-dependent in it.

Separately, when a component-typed field from the game assembly is resolved, `Object.FindObjectsOfType(type)` only returns active objects. A component sitting on a disabled GameObject is missed, and a new child with a fresh component gets created under the owner. Passing `true` for includeInactive fixes that. I still need to confirm that the engine version in use has that overload.

Tests should pin down three things. A public field marked `[NonSerialized]` is left alone. A null field of a class without `[Serializable]`, even one with a default constructor, stays null. A component that exists only on an inactive object is reused rather than duplicated.